The AAMA DXF export of single shapes cannot work because it reads a piece's layout position, batch code and kind of data from places the shape view models do not provide. The fabric piece view model should carry these values so the export can name layers and place pieces.

The export writes each piece's layers from a layout position, a batch code and a layout number. It reaches for them through TableItemFabricPiece, TotalLayoutNumber, ShapeElement and ShapeElements, and these probably do not exist on ISingleShapeViewModel. The single shape already exposes its fabric piece view model, so I route the export through that. The piece interface, the one with Rounding and GetSingleShapeViewModel, gains plain settable Position, BatchCode and DataType, each kept exactly as set. I choose this over a parallel table-item model the old names suggest, because a second model would only duplicate the view model. Both implementers need auto-properties: the factory's view model and the dialog's class.

Defaults matter here. An unset BatchCode is null, which probably appends nothing to the tags. DataType defaults to Plain, which is the only value TableItemFabricPieceDataType has. A test should pin down that an empty list, resolved through dependency injection, leaves an existing file untouched. A real shape probably cannot reach the export under Mono, because its view models hold Key16.